FriendPopup misbehaves in two ways. When a popup is destroyed, FriendManager still holds its friend-update handler, so later updates reach a dead object. Separately, when no active "charger01" object exists in the scene, the charger lookup throws instead of just skipping. The popup should clean up after itself and cope with a missing charger without errors.

Right now Start subscribes PopulateList to FriendManager.Instance.OnFriendsUpdated, and nothing ever unsubscribes it. The manager probably outlives the popup, so it keeps a delegate pointing at a destroyed MonoBehaviour. Any later friend update then runs PopulateList on an object whose references are gone. The natural counterpart to subscribing in Start is unsubscribing in OnDestroy, so I'll add that. I'm not moving the subscription to OnEnable/OnDisable because the popup already rebuilds its list on every enable, and keeping Start/OnDestroy preserves the current lifetime. One thing to keep in mind: if FriendManager.Instance is itself torn down first, for example at scene unload, OnDestroy could hit a null instance, and that still needs a look. I'll also update the comment above the subscription.

The charger lookup calls GetComponent directly on the result of GameObject.Find("charger01"). Find returns null when there is no active object with that name, so the call throws before the existing null check on dravotixCharger is ever reached. I'll store the Find result first and only call GetComponent when it is non-null. The later check then skips the work, and the lookup is tried again on the next call. Tests should cover two things: destroying a popup and then raising OnFriendsUpdated must not call PopulateList, and the charger code must run without throwing when "charger01" is absent.